The share percentages on the end-of-game screen can disagree with the roofs actually shown in each colour. This happens after a trap briefly turns one of the player's roofs white and the player takes it back, or after a contest recolours a ball that is still claiming tiles. Each colour's share should equal the fraction of roofs currently in that colour, so the final standings are trustworthy.

Ownership counts are kept in `playerColorCount` through `updateColorList`. It is fed `col[1]`, which `gameControl` currently fills from the tile's rendered colour rather than from `tile.controlledBy`. When a trap whitens a roof, the rendered colour and the recorded owner probably drift apart. The next claim then decrements the wrong entry, and the real previous owner keeps a roof it no longer has. The else branch in `updateColorList` makes this worse: it seeds a missing previous-owner key with 1 instead of -1, so a decrement turns into a gain. Separately, `markingSphere.extendInfluence` captures `myColor` once before its loop. A ball recoloured by a contest therefore keeps claiming for its old colour. My plan is to read the owner from `controlledBy`, seed missing keys with -1, and read the ball's colour on every pass.

The test in this file should reproduce both situations before the game ends. It whitens and retakes `Tiles[5]`, places a ball on `Tiles[15]`, and recolours the ball to a rival colour. It then checks that the " %" labels, excluding the one starting with "Enemy", match the tile colour groups. The empty colour is excluded, and each share is formatted "0.0" over `Tiles.Length`. The key presses probably select the trap and the ball; that still needs a check against the input code.